The web link dialog refuses any address that is not http, https or ftp, so users cannot save a file:/// link or any other scheme, and the error message names those three schemes. Any complete address that includes its scheme should be accepted, with a message that says exactly that. Capturing open windows has to cope with Explorer's "Computer" window and blank browser pages, which have no address, and with explorer.exe given as a full path. The form tests should cover these cases, check the working directory a program link starts in, and leave the environment as they found it.

The web link dialog only accepts an address when it parses as an absolute Uri and its scheme is http, https or ftp. Otherwise it shows "Please enter a web address (http, https or ftp).". A file:///tmp/docs/ link is a reasonable thing to keep in a library, and the scheme check is the only thing stopping it. I will keep the absolute-Uri check and drop the scheme check. The message becomes "Please enter a full address, with its scheme.", because relative or scheme-less input is now the only address the dialog refuses. In the edit-link test I will change the second address to file:///tmp/docs/ and expect the row "Start|URL|file:///tmp/docs/|local". The expected error string in that test changes to the new message.

The startup test currently asserts how many images are in menuImages and imageList1, and whether individual menu items are OwnerDraw. None of that is something a user sees as behaviour. Any change to the menu resources breaks the test without the program being wrong. I will cut it back to the title, the icon, the "Default" root node and the selected root, and rename it to match.

The program-link test used to write its output to an absolute path, so it only checked the arguments. The library tests had a separate check that a launched program runs in its own folder. I am dropping that check there, along with the library-level capture test, so the form tests should carry both. The script will write pwd to a relative "out" and then append the arguments. The expected content becomes dir followed by "a b". Because the file is written relative to the working directory, it only appears under dir if LinkUtility starts the program in its folder. A wrong working directory therefore shows up as a timeout or a mismatch, not a false pass.

Capture is the riskier area. Shell windows are reported as process|address|title triples. I will feed in explorer.exe with an empty address ("Computer"), C:\Windows\explorer.exe with a file URL, iexplore.exe with an empty address ("Blank") and iexplore.exe with an http address. The entries with no address most likely either throw on parsing or turn into empty links today, so I need to look at how the capturer handles them. The test should assert that exactly two rows result, the docs folder and the Home URL. That pins that address-less windows are skipped, and that a full path to explorer.exe still counts as a folder window.

The capture test also sets SHELLWINDOWS and never puts it back. The library test does the same with PATH. Those values leak into whatever test runs next in the same process, so both need saving and restoring in a finally block. For the running-programs part, I will click mnuCapture_All instead of mnuCapture_Applications and make sure that menu item exists on the form under that name. The assertion tightens from Contains to Single: the current process's executable should be captured exactly once, not duplicated.

The other changes belong to the same effort: Url parsing of a host with no path and a file with no extension, and the example program reporting parse and network errors instead of crashing. They don't affect this file, but the broadened dialog validation means any code that later treats a stored link as http should probably be checked for non-web schemes.